The legacy Celum integration has some naming and structure that reads awkwardly. One example is an asset-to-provider conversion that builds an object into a local variable only to return it on the next line. I want this tidied so the code is easier to follow, with no change in behaviour.

The conversion method in the legacy asset type builds an ImageProviderAsset with an object initializer. It fills Id and Provider, takes Width and Height from the GetIntFileProperty helper with 0 as the fallback, and sets Description. It assigns all of this to imageProviderAsset and then returns that variable straight away. Nothing happens between the assignment and the return, so the local only adds noise. Returning the initializer expression directly keeps every property assignment as it is and makes the method shorter.

This is part of a wider readability pass. In the provider class, names like _coraService, importProviders and rootNode no longer say what they hold. They become _assetService, providerOptions and rootNodes, the last because it holds a NodeList. The comment that mentions rootNode has to follow the rename. None of this should change behaviour, so the existing tests should still pass. A conversion test would pin the width and height values, including the 0 fallback when a file property is missing or won't parse.